The main toolbar control no longer builds against the shared stylesheet reader: the font-and-colour lookup for the toolbar labels doesn't match the reader's current signature. Options, Help and Exit should still take their font and colour from the stylesheet entry.

Right now the toolbar leaves a local `Color` unassigned and hands it to `ParseStylesheet.GetFontStyle("Misc", "Organise", "MainToolbar", "Label", out color)`. It then copies that colour onto `_labelOptions`, `_labelHelp` and `_labelExit`. The reader's colour overload takes the colour by `ref`, not `out`, so this call no longer compiles. A `ref` argument must be definitely assigned, so I give the local `Color.Empty` first. That starting value never reaches the labels, because the overload always overwrites it with `GetColor`'s result. I could add an `out` overload to the reader instead, but it is shared, and matching its single form keeps it simple.

The reader never throws. If the file or the entry is missing, the labels turn black and get the default font rather than failing in the constructor. Other files also gain `using Mosaik`, probably because types this control uses now live there, so this file needs it too. That still needs a look. A test should check that the three labels get the `Misc` entry's colour, and that a missing stylesheet gives black without an exception.